The MSI tests reach into the installer's private static field for additional command lines by reflection. That ties them to an internal name, and they never show that the extra arguments reach the package during a real install. Registered additional command lines, together with the argument passed to StartInstall, should be checked through what the installer visibly reports while it runs. Small single-purpose tests that duplicate coverage should be folded into the end-to-end install scenario. The suite should then be smaller and pin behaviour users depend on rather than implementation details.

Today AdditionalCommandlinesAreJoinedPerPackage calls AddAdditionalCommandline twice for "joined.msi". It then reads mk_AdditionalCommandlines through BindingFlags.NonPublic | BindingFlags.Static and asserts the dictionary holds "A=1,B=2". That proves the joining, but only inside a private field. Renaming the field or changing how it is stored breaks the test even if installs still behave. Meanwhile the full install test calls StartInstall("") and never checks that any extra command line reaches the package.

I want to fold this check into that full install test. Before PrepareInstall I register "A=1" and "B=2" against the same msi path the step uses, and I call StartInstall with "X=0". I subscribe to InstallStatusLbl.TextChanged and collect every status text. The ActionStart message from msi.dll names the command line, so the status label should at some point contain "(X=0,A=1,B=2 USERLANGUAGE=". That one assertion pins three things. The passed argument comes first. The per-package extras are appended in registration order, comma-joined. USERLANGUAGE follows after a space. I match on a substring rather than the whole text, because the language value and the surrounding wording are not what this test is about. The existing assertions on the events sequence and the registry values stay as they are.

The additional command lines live in a static dictionary keyed by file name, so they persist across tests. Using the test's own temporary msi path as the key keeps them from leaking into other tests. The old "joined.msi" key was shared and never cleaned up. I also stop setting StartMenuFolder with a fresh GUID on the msi step, to keep the step focused on the install sequence. The Configure start menu entry stays on the step. What folder the installer then uses needs a look, so the test doesn't depend on it.

InstallingAndUninstallingControlsArePaired checks that DisplayInstallingUnistalling shows the installing controls and hides the uninstalling ones, skips nulls, and flips when SavedValues["Uninstalling"] is "1". I am taking it out of this class because it is about wizard pages, not MSI handling. I still need to confirm that behaviour stays covered wherever the wizard page tests live, rather than losing it quietly. Once the reflection test is gone, the BindingFlags import may be unused here, and I should check that.

The same tidying runs through the rest of the suite. The portal success-page countdown check moves into the main login test. The launcher's numeric-argument and hotspot-wait cases merge into one test. The example program switches to explicit backing fields. None of that changes the MSI test's contract. The test should pin the exact order of the joined command line, and the ordering of the next/done events must stay unchanged.